When a ship dies, the death-cam view falls back to the ship's own network view, but that fallback is repeated separately in the player and non-player branches. It should be resolved once for the whole death handling, so the branches cannot drift apart.

Right now the death handling builds the ordered damage list and then splits. If there are players, the branch looks up BotMaster, applies the `deathCamNetwork = networkView` fallback and sends a `PlayerDead` RPC per player. If not, the else branch applies the same fallback and sends a single `PlayerDead` with -1 and `shipName`. Both RPCs pass `deathCamNetwork.viewID`, so each branch has to remember the null check. A new branch or an edit to one of them could easily miss it and fail on a null view.

I'll move that one fallback line to just before the `players` check and drop both copies. Within these branches nothing else changes: the RPC arguments stay the same, and the fallback still runs before any `viewID` access. Placing it before the branch means any later use of `deathCamNetwork` in this method also sees the resolved value. That is probably harmless, but I'll check the rest of the method to be sure. A test should cover a ship with no death-cam view assigned, both with and without players, and confirm that `PlayerDead` carries the ship's own `networkView.viewID`.